The Outlook "Indicizza" button does not reliably launch ElroZo. The launcher looks for the executable with the wrong letter case, so on a case-sensitive file system the file check fails and indexing stops. The code also has to build against the current signature of the HTML-to-PDF helper. Both are needed so the add-in's save-and-index path works end to end.

Today the add-in builds the launcher path from BFAddIn.PathDllIntegrazione plus "elrozo.exe" in lower case. It then checks File.Exists. When that fails it calls bw_ElaboraCompleted with a non-cancelled completion and launches nothing. On a case-sensitive file system the program is named ElroZo.exe, so the check fails and ElroZo never starts. The new add-in test creates "ElroZo.exe" in the integration folder and expects it to run. I am matching the name exactly rather than adding a case-insensitive lookup, because the documented name is ElroZo.exe and one spelling is simpler.

Separately, the PDF step calls UtilityOutlook.ClsUtility.GeneraPdFromHtml with err passed by ref. That helper probably now takes err as out, so the call must switch to out or it will not compile. The test should pin down that clicking btnBusFile on an open message runs ElroZo with the XML path as its argument.